When a balloon with an animal pops, tapping again during the animal's flight can pop another balloon or start another action. The one-second blast lock turns input back on mid-flight. Input should stay blocked until the flight, horn and pause before the next round have finished.

On a balloon blast, the manager plays the blast sound and starts InputOnOff(), which locks input for one second. When that pop reveals an animal, a second InputOnOff(5) starts to cover the flight, the horn and the 1 s pause. The two coroutines run at once. The one-second one finishes first and probably switches input back on while the animal is still flying, so a quick tap gets through. Lengthening the blast lock for every balloon would be wrong, because most pops have no animal. Adding a check inside InputOnOff would make a simple toggle more complex.

My plan is to keep a handle to the blast coroutine in a field, blastLock, and stop it just before starting the five-second lock. The five-second lock then fully owns input. One edge case is that StopCoroutine on a coroutine that has already finished should be harmless. Still, I need to check that blastLock is always set before the animal path runs. A test should pin down that input stays off for the full five seconds after an animal balloon pops.